Two things go wrong around scanning. When a scan setting has emailing turned on, the scanned files go to whatever address is typed in the main window's email address box, not to the address saved with that setting. So scans launched with a different setting selected, or automatically, can go to the wrong person or to nobody. Also, the tray menu's auto-scan entry does not change its label when Auto is ticked or unticked. It should always read "Stop Auto Scan" while auto scanning is on and "Resume Auto Scan" while it is off.

In the scan-completion path, the email branch already checks m_Scanner.CurrentSetting.Email and the EMAIL_SERVER, EMAIL_ADDRESS and EMAIL_PASSWORD settings before calling GlobalFunctions.SendMailWithAttachments. The recipient argument, though, is txtEmailAddress.Text. That text box reflects the UI, not the setting that drove this scan, so the decision to email and the recipient come from different places. I'll pass m_Scanner.CurrentSetting.EmailAddress instead, so both come from the same setting. The subject still comes from txtEmailSubject.Text. I'm leaving it alone here, though it probably deserves the same treatment later. The attachment list and the server credentials stay as they are.

In DoAutoScan, the tray entry at index 3 is toggled by comparing its Text to "STOP_AUTOMATICALLY_SCANNING" and "START_AUTOMATICALLY_SCANNING". Those look like translation keys, not what the menu displays. If the item carries a readable label, neither comparison ever matches and the text never flips. I'll compare against and assign the visible labels: "Resume Auto Scan" becomes "Stop Auto Scan" when Auto is checked, and the reverse when it is unchecked. I still need to check where trayMenu is built, to confirm that index 3 is created with exactly one of these two strings. Otherwise the equality checks will keep missing. I'll also update the summary comment, since it currently speaks of toggling between scanning keys.

Going through translated resources would be tidier. But the comparison has to match whatever text the menu item really holds, and the literal labels are what I can rely on here. For tests, the new scan tests drive the main window over a test scanner folder, with modals answered. A useful check is to tick and untick chkQuickScanAuto and read the tray item's text after each step. Emailing needs a mail server, so at most a test can confirm that the recipient comes from the current setting and not the text box.